The title-screen login test never checks the device back key. After a guest logs in and the title waits for a touch, pressing back should bring up the game's close prompt, and Cancel should dismiss it and leave the title usable. Today that path has no test.

The test logs in as a new guest, checks the guest id and the GUEST login type, then goes straight on to touch the title, create a character and enter the lobby. The back key on the title screen goes untested, so a regression there would pass unnoticed. I want to cover it at the point where the title waits for a touch, because that is when the title takes input. I will wait, with a limit of ten seconds, for the "Touch" child to be active in the hierarchy before pressing back. Pressing back any earlier may not be taken at all.

The shared fixture is gaining a PressBack helper that presses Escape and runs two frames, so the key is down for one frame and then up. I will use it here. After the press I wait for the EndGame_EventHandler screen. I close it by clicking its "Cancel", not OK, so the flow carries on unchanged to touching the title and entering the lobby. The test should pin down three things: the prompt appears, it is gone within five seconds of Cancel, and the rest of the flow still succeeds afterward.